In the blocked-users list of BcqActionWindow, the loop that builds each row names its inner layout grid `row2`, right next to the outer `row` border. The name suggests a second row, not the two-column grid that holds the name/BCQ text and the Unblock button, which makes the code harder to read and change. Please give that grid a clear, descriptive name. Nothing on screen or in behaviour should change: same layout, same Unblock action, same reopening of the direct chat and the same refresh afterwards.

For each entry in `blocks`, the loop creates a `Border` called `row`. Inside it sits a `Grid` with a star-width column and an auto-width column. The Unblock button goes in column 1. A `StackPanel` with the display name and the `BCQ {number}` line goes in the default column 0. The grid becomes `row.Child`, and the border is added to `_content`. The only problem is the grid's name, `row2`. It reads as a sibling of `row` or as a second row, when it is really the grid inside that border. That makes the block confusing, especially in these dense one-line statements.

I'm going to rename it `rowGrid`, which says what it is and how it relates to `row`. I'm not restructuring the code: splitting the long lines or pulling out a helper for building a row would be a bigger change than the naming issue calls for. I'm also not touching the unblock lambda. It still calls `UnblockAsync`, then `OpenDirectAsync` if `block.Identity?.BcqNumber is > 0`, then passes the conversation to `_conversationRestored` and awaits `PopulateAsync`.

The variable is local to the loop body, so every use is in this block: the declaration, the two `ColumnDefinitions.Add` calls, the two `Children.Add` calls and the `row.Child` assignment. I need to rename all of them together. Missing one would leave a reference to `row2` that no longer exists, and the build would fail. I should also check that no other local in this method is already called `rowGrid`, because that would clash. Nothing outside the method can refer to this local, so no other file needs to change.

Behaviour is unchanged, so no new test is required. If there is a UI test for the blocked list, it should still show one bordered row per blocked user, with the Unblock button in the right-hand column. Clicking it should still remove that row after the list refetches.